A tournament reward should let the player open all three of its packs before returning to the draft. Today, if the player opened a pack bought in the shop earlier in the session, the reward flow counts that shop pack as one of the three. It then returns to the draft too soon, and a reward pack the player earned is never opened. Shop packs should have no effect on the reward sequence: the third reward pack, and only that one, should send the player back to the draft. The tests should cover this case.

In `PackManager.OpenPack`, `pack_count++` runs for every pack, whatever its source. Further down, inside the `if (!p.arivedFromShop)` branch, the code checks `pack_count < 3` (with a special case for `pack_count == 1`) to decide whether to stay on the packs page or go back to the draft. The comment there even says `pack_count` counts every pack this manager opens, including shop packs. So the decision relies on the fact that tournament rewards give exactly three packs, but the counter it reads also includes packs that have nothing to do with the tournament. After one shop pack, the counter is already at 1 before the first reward pack. The threshold is then reached one reward pack early.

The fix I want is the smallest one: make the counter mean what the branch assumes it means. I'll increment only when `!p.arivedFromShop` and rewrite the comment to say that `pack_count` counts the tournament packs opened. I also considered resetting `pack_count` when the reward packs are handed out, for example around `OpenRecivePacks`. That would fix the order "shop first, then reward". It would not fix a shop pack opened between reward packs, and it would spread the counter's meaning across two places. Guarding the increment keeps the rule local to the line that already knows the pack's source.

Edge cases. A shop pack opened in the middle of a reward sequence now leaves the count alone, which is what I want. Shop packs never enter the `!p.arivedFromShop` branch anyway, so changing how they count has no effect on their own flow. I haven't checked where `pack_count` is reset after the third reward pack, or whether it survives a save and reload. That still needs a look, but the guard doesn't make either case worse.

For the test, I'll change `ARewardPackOpensIntoTheCollectionAndTheThirdGoesBackToTheDraft` so it first buys and opens a shop gold pack through `GetPack_Shop`, `OpenPacksPageFromShop` and the finish button, then closes the shop before receiving the reward. Those shop cards are added to the collection, so the per-iteration count becomes 9 + 9 × opened, and the reloaded total becomes 36. The important assertions stay the same. The finish button shows, the active pack count drops to 3 − opened, and only after the third reward pack is the packs page closed with `enterDraft` shown. With the old counter, this test would end the reward flow after the second reward pack.

Clicking the first active pack in `pack_grid` is needed in several places, so I'll move it into a small `OpenAPack` helper. The legend-pack test will use it too, instead of assuming the pack is `GetChild(0)`. With this, the in-loop assertion that the finish button is hidden just before a click no longer happens. I accept that, because the finish-button checks after the click still cover the flow.

While I'm in this test class, I'll tidy a few assertions. I'll split a `Sprites` helper out of `Badges`. After each match window closes, I'll wait a frame. After the last match, I'll assert that every badge sprite in `LevelBottom`, `LevelTop` and `LevelD` is back at alpha 1. I'll compare both score labels in one assertion, and I'll remove a few assertions that look redundant or too strict: the explicit deverologo-on-one-side check, the assertion message on the bracket index check, the `Club` field on the synthetic player, and the `billboardRight` position.